Some spots in this client code are needlessly noisy. One loopback check fully qualifies System.Net.IPAddress even though the same line already uses IPAddress unqualified. A JSON export variable named pxsEl looks like a typo for the psxsecure_v3 property it reads. I want these tidied so the code reads consistently, with no change in behaviour.

In the loopback helper, the return line calls System.Net.IPAddress.TryParse and then IPAddress.IsLoopback in the same expression. Since IPAddress already resolves unqualified there, the prefix adds nothing, and I can drop it without changing which type is used. In the exports parsing, the out variable for the "psxsecure_v3" property is called pxsEl. That transposes the letters of the psxSecure field it feeds, so I'm renaming it to psxEl and updating its two uses, in the null check and in GetRawText. The property name string and the null check's logic stay the same.

This is the same sweep as the Regex.Replace simplification in CleanOfficeSuiteService, so I'll treat it as pure cleanup. No new tests are needed. The existing tests for loopback host detection and for reading psxsecure_v3 from exports should keep passing unchanged, and a clean build confirms the name resolution.